The method builder model code does not compile reliably. Inside the Solrato.Platform20.Control.MethodBuilderModel namespace, references to the shared method model written as "Common.MethodBuilderModel..." can bind to the wrong namespace. A target-typed object creation also needs a newer C# version than the project may allow. I want these files to build cleanly while keeping the same types and the same method-load compatibility checks.

MethodBuilderMethod takes and exposes a Common.MethodBuilderModel.Models.Method. Name lookup for "Common" starts from the innermost enclosing namespace and works outward. Solrato.Platform20.Control.Common exists, since sibling files import it, so the lookup probably reaches Solrato.Platform20.Control.Common before Solrato.Platform20.Common and then fails to find MethodBuilderModel there. Writing Platform20.Common.MethodBuilderModel.Models.Method anchors the lookup at Solrato.Platform20 without spelling out the whole name. I do the same for the constructor parameter and the Method property here, and for MethodBuilderSelectionMapper, which has the same pattern.

The direction pairs passed to PositioningDirectionNotSupportedCompatibilityChecker are built with a target-typed new(). That syntax probably needs a newer language version than this project compiles with, so I name the type explicitly as Dictionary<PositioningDirection, PositioningDirection>. I still need to confirm that the checker's constructor parameter accepts that type. Its entries, such as BetweenRail to AlongRail, stay as they are. A test should confirm that the project builds and that method-load checking still flags those pairs.